On the invoice item form, an item whose ICMS tax code is not a deferral code ("51") can still be saved with the deferral rate and values typed into the deferral boxes. Any non-deferral code should leave the item's deferral fields at zero. A deferral code should keep them.

Right now, when cmbTributacao has a value, the deferral block takes characters 2 and 3 of the code with Substring(1, 2) and compares them to "51". If they match, it copies txtAliqDifIcms, txtVlrDifIcms and txtVlrOperacaoDifIcms into Itm.Prdt.Tributacao. If not, it writes zero straight into pDif, VLRICMSDIF and vICMSOp. The zeroing does not last, though. calculaTributos copies the boxes to the item, so whatever still sits in the text boxes probably ends up back on the item. A test can show this: set txtAliqDifIcms to 33.33 with a non-"51" code, confirm, and pDif is not 0.

I will zero the three text boxes instead, so the later copy carries zeros to the item and what the form shows matches what it saves. For the check itself I will use EndsWith("51"). On a three-character code it tests the same last two characters as before. A bare two-character "51" no longer makes Substring throw.

The test should fill txtAliqDifIcms on a non-deferral item, confirm, and assert pDif is 0. It should also confirm the other computed values are unchanged.